The test for writing settings to the remote device reads the settings and writes them back without changing anything. A write that ignores what the user typed on the page would still pass. The test should edit a field and confirm the new value reaches the device.

Right now the test calls ReadSettingsFromRemote and then WriteSettingsToRemote. It checks that the last request is 18 and that the first 2236 bytes of the image at buf99 + 20480 equal device.Config. Because nothing on the page changes between read and write, the image and device config match no matter what. A write path that skips collecting the page fields would go unnoticed. The `before` request count it stores is never used, so I'm dropping it.

I'll set textBox528 to "9" before writing. That box maps to ConfigET08 byte 1992, which is image byte 1768, and I'll note that mapping in a comment. Then I'll assert device.Config[1768] is 9. I keep the whole-image comparison, so the same test also shows the form's image buffer holds the edited value rather than a stale copy. I still need to check that the default read doesn't already put 9 at that offset, otherwise the new assertion proves nothing.